When a ladder program that is not already displayed is opened, the new editor should be shown the same way the editor's own constructor does it when asked to show. It should not go through a second, separate showing path meant for reusing an editor that is already open. Keeping one behaviour for new editors avoids the two drifting apart.

The lookup method checks DisplayedDocuments by ProgramName. If nothing is there, or the entry belongs to a different ladderProgramFile, it builds a new LadderEditor without showing it. It then falls through to the shared code, which calls editor.Show on MainForm.Instance.dockPanel as a Document when show is set. The constructor already takes a show flag and already closes any editor open under the same name. So new editors get shown outside the constructor's own show path, and the rest of the method runs on them as if they had been reused.

I will return straight away with new LadderEditor(ladderProgram, show) for the not-found or mismatch case. The later code then only handles editors that already exist. I still need to check that nothing after the Show call is needed for new editors. I will also note in the constructor's summary that show displays the new editor as a document. A test should open a program that is not yet displayed, and one whose name maps to a different file. In both cases it should check that a single editor results and that it is docked as a document.